When old files are upgraded, the conversion paths stamp hard-coded format versions (7, 7) instead of the file type's own oldest and compatible format versions. Converted files should carry the class's current version values, so the upgrade paths cannot drift when the format version is bumped.

Right now the upgrade logic calls Conversion with literal 7 and 7 for the target oldest and compatible format versions. It does this in both branches: the branch for files with a CreatorRevision below 533, which flattens measurements, and the branch for formats 5 and 6, which only sets the "filetype" attribute. The class already has _FileFormatOldestVersion and _FileFormatCompatibleVersion. If those move past 7, converted files would still be stamped 7 and would probably be caught again as outdated, or be judged by the wrong compatibility rules. Passing the fields instead of the literals keeps a single source of truth. I still need to check that the fields currently hold 7, so that today's output stays identical.

I am not adding a new constant, since the existing fields already have that role. I keep the delegates exactly as they are. It is also worth looking through the rest of the file for other literal version numbers. A test should convert a pre-533 file and a format-5 or format-6 file and check that the stored oldest and compatible versions equal the class fields.